When a hue light controller is destroyed, its handler for scene reloads stays subscribed. A later reload still runs it against a dead controller, touching or destroying stale popup objects. Destroying the controller should fully detach it from scene reload notifications.

Right now the controller subscribes to msSceneController.onReloadScene with an anonymous lambda during setup. That lambda destroys the popup's game object when _popupGfx is set. Destroy() already unsubscribes onChangeEditMode from msUtility, but it never removes the reload handler. It can't, because the lambda was never stored anywhere. So every destroyed controller leaves a closure behind that keeps it alive and still reacts to scene reloads. Writing a matching lambda in Destroy would not help, since it would be a different delegate instance.

I'll keep the lambda and store it in a private Action field at the moment I subscribe, then unsubscribe that same field in Destroy. That is smaller than pulling the body out into a named method, which is how onChangeEditMode is already handled. One edge case: if Destroy runs before setup, the field is null, and removing null from an event does nothing. The onReloadScene access is static, so I should check that it is a C# event or delegate field of type Action. A test should create and destroy a controller, fire a scene reload, and confirm the handler does not run.